Several shared list-reading functions in the data layer have plural names that are wrong in Spanish. They add a bare "s" to words that end in a consonant, so we get "perfils", "alquilers" and "requisicions" where "perfiles", "alquileres" and "requisiciones" are meant. The affected functions are the ones that read doc_estadoTipoDocumento_perfil, doc_documento_alquiler, doc_documento_requisicion and equ_alquiler. These names look wrong to anyone reading or calling them, and they make the API harder to search. Give these functions correct Spanish plurals. What each function returns must not change.

Each of these Shared functions only wraps f_dtt_leer with a table name and passes through its four optional parameters: filter, order, columns and eid. The naming rule behind them seems to be f_dtt plus the table name plus "s". That gives odd plurals for tables ending in a consonant: f_dttdoc_estadoTipoDocumento_perfils, f_dttdoc_documento_alquilers, f_dttdoc_documento_requisicions, and in another class f_dttequ_alquilers. I'll rename them to perfiles, alquileres and requisiciones. The bodies stay exactly as they are, with the same table-name strings and the same parameter list. Only the identifiers change.

I could add correctly named functions and keep the old ones as obsolete wrappers. That would avoid breaking callers, but it would leave two names for one thing. A plain rename is cleaner, and the compiler will flag every missed call site. The cost is that every caller of these four functions has to be updated in the same change. I still need to search the whole solution for each old name, including code-behind, other projects and any late-bound or string-based calls, which the compiler would not catch. If the naming rule comes from some generator or template, it probably needs the same fix, or the bad plurals will return. That still needs a look. Other functions in these files may have the same flaw, for example names ending in "cions" or "ls". I should scan for those so the naming ends up consistent, rather than fixing only these four.

There is no logic to test here, only behaviour that must stay the same. The build passing after the call sites are updated is the main check. A quick test should call each renamed function with default arguments and confirm it returns a DataTable read from the same table as before. That pins down that the table-name strings were not touched during the rename.